Tagging from the Smart Tags quick menu runs without making sure the tagging configuration is loaded for the current document. If the user starts tagging before anything else has set it up, the configuration folder and the document's filter parameters may not be ready. Tagging should work correctly as the first action in a session.

The quick-menu command checks the active view: a 3D view gets "messageCannotTagIn3dViews" through the items provider's messenger, and the command returns. Otherwise it opens one transaction for the optional pre-step and the tag creation. Nothing on this path makes sure the configuration folder and the document's filter parameters, which the tagging reads, are set up. So whether tagging works probably depends on some other entry point having prepared them first. I plan to call SmartTagsConfigManager.TryInitialize(uiApp) right after the 3D-view guard and before the transaction. Doing it there keeps the 3D rejection cheap. Because it is a Try call, I expect it to be harmless when the configuration is already set up, though I still need to confirm that.

A few usings here are no longer needed (ElementUtils.Reviting, Model.Checkings and the FramingDimensioning QuickMenu namespace), so I drop them. A test should set up a user configuration folder in a fresh document and run tag and update in the active view with no earlier initialization, then assert that wall tags appear and no errors are recorded.